Several protocol records write `int` properties into JSON through explicit `(long)` or `(long?)` casts, for example `ChildCount` on the item record and various counts and sizes elsewhere. The casts add noise and are easy to forget or get wrong when a new field is added. Some `FromJson` methods also build the object into a throwaway local just to return it. I want these serializers to read plainly, passing `int` and `int?` values as they are and returning the parsed record directly. The JSON on the wire must stay exactly the same.

Today `V3ItemRecord.ToJson` chains `Add` and `AddIf` calls and casts `ChildCount`, an `int?`, to `long?` before `AddIf`. It probably does this because the JSON builder only accepts `long` for integers. The same pattern shows up in other records: `ProtocolVersion`, `Limit` and `ChunkSize` are all cast to `long` at the call site. `FromJson` creates the record in an object initializer, assigns it to `r`, and then ends with `return r;` on the same line as the closing brace. That works, but it reads awkwardly.

The cause is on the builder side rather than in each record. If `Add` and `AddIf` take `int` and `int?` directly and widen to the same integer representation internally, every call site can lose its cast together. I prefer that to leaving the casts in place or adding helpers per record, because new fields then need no special handling. Before I drop the casts, I still need to check that `JObject` has those overloads, or add them. Without them, an `int` argument could bind to some other overload, or fail to compile. The `int` form must emit the same digits the `long` path did.

The null case matters for `AddIf`. A null `ChildCount` has to leave the key out exactly as before. A non-null value has to come out as an integer, not a float. On the read side, `ChildCount` still goes through `OptInt` with a `checked((int)child)` conversion, so out-of-range input still throws. I am keeping that as it is. I am only folding `FromJson` into a direct `return new V3ItemRecord { ... }`, which changes no field mapping.

A test should round-trip an item record with `ChildCount` set, and another with it null. It should assert that the serialized text matches the previous output, with the key absent when the value is null. Similar round-trip checks on the hello, list and upload-start records would confirm that the other uncast call sites still emit the same integer values.